Rendering of the world in a game with a screen is incomplete and partly wrong. When a game starts, nothing sets up the level border box, the sky and ground planes, or the water and colliders around the world. The distance-based hiding of chunk meshes also picks the wrong chunk when the player stands just below zero on x or z, so water and grass can show or hide one chunk off. It also still refers to chunk mesh kinds and coordinate names that the chunk meshes no longer use. The world should look right from the first frame, and far meshes should hide at the correct distance.

The world object has an Update that, on a timer, takes the player's position, turns it into a chunk coordinate and toggles each chunk's mesh objects by squared chunk distance. Transparent meshes show below 25, grass and decals below 49, and the rest below 64. The class has nothing that runs at startup, so the border box, the sky and ground planes and the colliders round the level only appear if something else sets them up. For a client that means an empty frame around the playable area.

The chunk lookup is the real bug. The code casts PosX and PosZ to int and then shifts by ChunkBlockXPow and ChunkBlockZPow. The comment says the shift floors negatives, and that holds for an integer like -1. But the cast truncates toward zero first, so a player at x -0.5 becomes block 0 and chunk 0 instead of block -1 and chunk -1. Every distance near the negative side of the origin is then off by one chunk. I'll floor with MathUtil.FloorToInt before shifting, which keeps the cheap shift for the chunk step and puts the rounding where it belongs. I could instead divide by the chunk size and floor the float, but shifting a floored int keeps the existing pattern and behaves the same for whole-number positions.

The mesh names need to match the chunk object that now holds the meshes. ChunkGameObject sizes m_MeshesGO by BlockDescriptions.MESH_TOTAL and fills it from the meshes ChunkMeshBuilder produces. The transparent slot I toggle at the nearest range is water, and the cutout slot is leaves. A separate models slot no longer needs its own toggle here, so that branch goes. Leaves take the widest range, and water keeps the tightest, under 25. The chunk's coordinates are read as chunk.X and chunk.Z, and the chunk list comes from m_GameManager.m_ChunkManager, which GameManager only creates when not a dedicated server.

For startup I'll add a Start that returns early on a dedicated server, since there is nothing to draw there. Otherwise it sizes things from the world bounds. The bounds are inclusive, as GameManager loops x up to and including posWorldMax.x, so the width in blocks is (max - min + 1) times the chunk block size on each axis. Water reaches 8 chunks out, matching the farthest meshes shown (squared distance under 64). It then builds the border box, sizes the sky and ground plane to the larger world dimension plus water on both sides, divided by 10, probably because the plane primitive is 10 units across. Finally it places the colliders from the world's minimum block position with those dimensions and the water margin. The box helper already treats both bounds being zero as "no bounds", so an unbounded world still needs a look but should not break. One small point is that m_GameManager.World is read before the server check, so it must already be set when Start runs.

The rename from session to ss in the clouds code and the new ChunkManager wiring in GameManager come along with this. Stopping the mesh thread on shutdown matters, because otherwise the mesh thread's loop would read chunk objects that are being destroyed.

A test should pin down the off-by-one. With water on the chunk at X 4, Z 0, a player at x -0.5 is in chunk -1, a squared distance of 25, so the water must be inactive. Moving to x 0.5 puts the player in chunk 0, a squared distance of 16, so the water must come back. Enough frames need to pass between the two positions for the update timer to fire.